In the numeric text box, pressing a key it rejects, such as a letter, can still change the box's color, even though the character is never inserted. A rejected key should leave both the text and its color exactly as they were.

Right now tbNumber_KeyPress rejects any key that is not a control character, a digit, '.', '-' or whichever other character the condition allows. It does this by setting e.Handled to true, then falls through to the code that predicts the resulting text at the caret and checks it. Setting Handled only stops the character from being inserted. It does not end the handler, so the prediction runs on a key that never lands and can recolor the box. The existing comment admits this. The simplest fix is to return as soon as the key is blocked. I prefer that to wrapping the rest of the handler in an else branch or adding a guard on Handled in the prediction code, because it keeps the later logic as it is.

The comment needs to say the new behavior. Accepted keys, including control characters, still reach the prediction exactly as before. A test should press a letter in a box that currently has its valid color and in one that has its invalid color, and check that Handled is set, the text is unchanged and the color is unchanged. It should also check that a digit still recolors as it did before.